Captions built from command keys come out wrong for several keys. A single capital letter glued to the next word stays joined ("NormalXPlane" shows as "Normal XPlane"), the product name "StruWalker" is split into two words, and keys with abbreviations or lowercase joining words ("DisplayCoG", "ResultsAlwaysonTop", "RFIMenu", "AllCAMFiles") read badly. Every key should get a clean, readable caption.

CaptionFromKey inserts a space only at a lowercase letter or digit followed by an uppercase letter. That rule cannot separate a single capital from the word after it, so "NormalXPlane" becomes "Normal XPlane". It also splits "StruWalker", which should stay one word. A second split point, between an uppercase letter preceded by a lowercase one and an uppercase-then-lowercase pair, handles the single-letter case. A negative lookbehind for "Stru" keeps the product name whole. I am keeping the regex approach because it covers almost every key with one expression.

Some keys can't be fixed by any general rule. "DisplayCoG" should read as "Display Centre Of Gravity". "Alwayson" and "Edgesand" hide lowercase word joins. "RFIMenu" should drop "Menu". "CAMFiles" has an acronym longer than one letter, which the new rule leaves alone because it needs a lowercase letter before the capital. I am putting these in a small lookup dictionary that is checked before the regex, rather than making the pattern harder to read. A test should pin the dictionary entries, "NormalXPlane" → "Normal X Plane", "FitViewToSelection" unchanged, and "StruWalker" unchanged.